Several identifiers across the game scripts are misspelled. Examples are the sprite-loading helper `ChangeSpriteAsny`, `StopTeerParticle`, `HasShowTipPapter`, `ShowTimDown` and `ShowJiaobenTool`. There are also leftovers such as an unused `using System` and a sprite prefix typed as `object`. Clean these up so the names read correctly and the code is easier to search and maintain, with no change in behaviour.

In `CutTriggerController`, `OnMaxContact` declares `spritePrefix` as `object`, even though it only ever holds a string like "luopo" and is chosen by a switch on `HuPopUp.GetInstance().ItemId`. Later it calls `Helper.ChangeSpriteAsny` to swap each piece's sprite after the knife scales down. The `using System;` at the top is probably unused here. I'll type the prefix as `string`, which is its real type. I'll also drop the stray using and call the helper by its corrected name, `ChangeSpriteAsync`.

The rename is the part that has to be done everywhere at once. Every call site of the helper moves with it, in Loading, HomeManager, the trigger and tool controllers, and the level model controllers. The other typos go in the same pass: `StopTearParticle`, `HasShowTipPaper`, `ShowTimeDown`, `ShowJiaobanTool`. I'm renaming rather than adding forwarding aliases, so stale names fail at compile time instead of lingering. Any remaining references, including reflection or string lookups, still need a search. The key check is that the project compiles and the sprite swaps and `SetNativeSize` callbacks still fire as before.